The printer profiles window has two small problems. If a new operation starts while an earlier one is still finishing, the earlier one's cleanup clears the newer operation's cancellation source, so Cancel and closing the window stop working for the operation that is running. Separately, a G-code estimated print time of 24 hours or longer shows with the day part dropped, so a 26-hour print appears as 2 hours. Both should behave correctly.

RunBusyAsync disposes any existing _operationCts and puts a new source in the field. It then reads _operationCts.Token when it starts the operation. In finally it disposes _operationCts and sets the field to null. Everything goes through the shared field. If a second call replaces the field while the first is still awaiting, the first call's finally disposes the second call's source and nulls it. The second operation can then no longer be canceled, and its own finally would hit a null field. My fix is to capture the new source in a local operationCts and take the token from that local. In cleanup I dispose only the local, and I clear the field only if it still refers to that same source. This makes the method's cleanup touch only what it created, so nothing has to be added to stop operations from overlapping. The existing comment about clearing the source should also mention that a later operation keeps its own source.

In FormatMetadata, EstimatedPrintTime is formatted with "hh\:mm\:ss". The hh specifier is hours within the day only, so durations of a day or more wrap. I'll write the whole hours as (int)TotalHours, padded to two digits, followed by the usual mm:ss. This keeps short times looking the same as before, and long times read as 26:00:00 and so on. The "unknown" fallback for a null value stays.

Tests should pin down that a 26-hour estimate formats as 26:00:00, and that a value under an hour still shows a leading 00. They should also check that a cancel after two overlapping operations affects only the one that is still running.